Two problems in the taxon form. First, the attribute value combo box does not list the values stored for the selected attribute column: the filter passed when loading its choices is malformed, so the drop-down comes up wrong or empty. Second, when the taxon-name lookup fails partway, the temporary limit to the collection's taxon group stays on the taxon table, and later reads of that table in the session are filtered when they should not be. Both should behave correctly: the combo shows the right values, and the group limit is always cleared afterwards.

In the combo handler, filterCol is built as the value column name, then "=", then the column ID name, then "=" and the numeric ValColumnID. That yields something like "Value=ColumnID=5", which is not a valid filter for Utility.ReplaceValues. The intent is to restrict TaxonAttrTable rows to the chosen attribute column, so the filter should be only ColColumnID's name equal to Convert.ToInt32(attrRow.ValColumnID). The value column is still passed to ReplaceValues separately as the column to list, so dropping it from the filter loses nothing. I should probably check how ReplaceValues uses the filter string to confirm it takes a plain "Col=N" expression.

In both lookup routines, one around nameRow and one around parInfo, the code calls DataTableRules.SetTableAuth with the collection's taxon group, runs DataSetRules.SeekDataDirect, and then clears the limit with an empty string. The comment says the limit is cleared right after so other reads are not filtered, but if SeekDataDirect throws (database error, bad connection), the reset line never runs and the limit sticks on the table. The fix is to wrap the seek in try/finally with the reset in finally. I don't catch anything, so exceptions still reach the callers as before. A saved-and-restored value would be more general, but the code already treats empty as the neutral state, so resetting to string.Empty in finally matches what it intends. GetTaxGroup runs before the try; if it throws, no limit has been set yet, so nothing needs cleanup.

The second routine also turns off RaiseListChangedEvents on a binding source and turns it back on after the seek. That has the same exposure, but I'll keep this change to the auth reset and look at that separately. For tests: the attribute combo should list only the values for the chosen ColumnID. A SeekDataDirect that fails should leave the table with no auth limit, and a later unfiltered read should return rows from all taxon groups.